The game no longer builds against the current Ultima engine. The engine now exposes Core as a static class rather than a namespace, and several namespaces the game imports no longer exist. Enum members have also moved to PascalCase names, and the game-state values have been renamed. The gameplay stage code, dialogs, menu and characters all still use the old names. I want the game compiling again, with the same behaviour as before: stage fade-in, intro, play, death restart, level exit and the boss ending. I also want some way to check automatically that the game still starts and moves between screens.

The gameplay class runs each stage through a small state machine. When the state is GameState.Started it starts the level music, asks Core.FadePanel to fade in slowly, and moves to GameState.FadingIn. During Intro and FadingIn it keeps Jack inactive and draws the stage icon. On death it fades out at normal speed and resets Jack's directions and state to NONE and IDLE. The BossDialog sub-state fades out, bumps LevelIndex and sets the state to FadingOut. All of this is written against names the engine no longer has. Ultima.Core is not a namespace any more, Ultima.Entities is gone, and FadeSpeed, VDirection, HDirection and Ultima.Characters.State now use PascalCase members.

The state names are where I have to be careful. The old Started, FadingIn, Playing and FadingOut need to map onto what GameState offers now, which I take to be StartFade, FadeIn, Game and End. I map by role, not by spelling. Started is the one-shot step that kicks off the fade, so it becomes StartFade. The two places that finish the intro walk-in go from Playing to Game. The boss ending goes from FadingOut to End. The comments around these branches say the fade is requested only once. That rests on the state moving off StartFade in the same update, so the assignment to FadeIn has to stay next to the FadeIn call. SubState is the game's own enum and keeps its names, including SubState.FadingIn, so I leave those untouched.

For Core, I could qualify every use as Ultima.Core, but the file already writes Core.FadePanel, Core.AudioManager and Core.EntityManager everywhere. Importing the Ultima namespace makes those resolve unchanged. I also add a static import of Ultima.Core inside the namespace block, so that any bare member access still finds the engine's members. The other game files get the same treatment. The dialog, the logo screen, the menu and the axe move to the static import, and the menu and axe spell out Core.Game and Ultima.Core.SpriteBatch where a bare name is ambiguous. Their FadeSpeed.Medium and Mid become Normal, since the engine probably no longer has those members. That is a small speed change for those screens, and it needs a look once the game runs.

In the intro walk-in, one spot uses a bare State.WALK, which would now clash with the state field. I qualify it fully as Ultima.Characters.State.Walk. The engine's State enum is gaining Idle, Walk and others as aliases, so Walk exists. The platform sample's Left and Right walking states also become Walk, with HDirection carrying the facing. The remaining NONE, IDLE and RIGHT uses are direct renames. I must not miss any in the death branch, the two idle-reset branches or the restart path.

Edge cases: the restart path uses a local PlayerChar named Jack that shadows the field, and that still compiles. The fetch of Jack from Core.EntityManager on every update stays as it is. Unused imports of namespaces that no longer exist, such as Effects, Script, Content and Hitboxes, have to go, or the build fails.

The engine keeps its state in static members, so a test has to share one game instance. That game lives on its own thread, which holds the window and GL context, and the test steps it one frame at a time. The first test should pin down the screen flow. It forces the "logo" state, checks it is still current after a few frames, raises Start_Pushed the way InputManager would, and expects "intro" shortly after. Stage-level checks, such as a fade-in leading to the Game state, could build on the same fixture.